The schedule 2 (depreciation) row entity exposes English property names such as OperationSiteCode, RowNumber, BuildingBalance and TotalCurrentPeriodBookAmount. Its backing fields and the column codes used elsewhere for this return are the pinyin abbreviations (CZWDBH, HC, FWJZWYZ, HJBQZJEZCZJE and so on). The two sets of names do not match, so anything that maps or binds by column code misses these properties. Each property should carry the same code as its column, and change notifications should be raised under that code. The schedule 1, schedule 3 and main-table row entities need the same treatment.

Today every property in this row class wraps a field whose name is a pinyin column code, but the property itself has a descriptive English name. _CZWDBH is exposed as OperationSiteCode, _HC as RowNumber, _LC as ColumnNumber, _ZJ as Total, and each setter raises PropertyChanged under that English name. Some of the translations are also misleading. _FWJZWYZ (房屋建筑物原值, original value) becomes BuildingBalance, and _XM1 becomes ItemName2 while _XM becomes ItemName. The five current-period totals all share one summary text and the five cumulative totals share another, so the property name is the only thing that tells them apart.

The problem is the gap between the two naming schemes. The save entity carries these rows in listUC_SB_QYSDS_YJD_A_2015_FB2, and the sibling row types for schedules 1 and 3 and the main table are keyed by the same style of codes. Any mapping, serialization or binding keyed on the column code probably fails to find these properties, or has to keep a hand-written translation table. I want one name per column: the property name equals its field's code, and that same string goes to RaisePropertyChanged.

I could attach serialization name attributes and keep the English names, or keep the English properties as aliases next to new coded ones. Attributes would leave the notification strings and any by-name binding still out of step with the codes. Aliases would double every column and make it unclear which name a setter should raise. A plain rename keeps the class a thin, one-to-one wrapper over its fields. It also matches what I am doing to the schedule 1, schedule 3 and main-table entities at the same time.

I need to be careful with the notification strings. Each literal must match its new property name exactly. A typo would compile cleanly and silently break bindings. I am keeping the field codes exactly as they are, including asymmetries such as HJBQZJEJSZJYHTJE against HJLJZJEJSZJTJE, and XM1 living next to XM. Renaming to "tidier" codes would defeat the purpose of matching the column codes. CZWDXH stays Nullable<int>, and everything else stays String. The comments that mention old names, such as those about HJYZ not being summed from FWJZWYZ and JQSBHQTGDZCYZ, or about JQSBHQTGDZCLJZJE being independent of JQSBHQTGDZCBQZJE, should refer to the new names.

This is a breaking rename for every caller. View bindings, view models, grid column definitions and any code that fills or reads these rows by the old English names all need a look and an update. So does any place that compares property-name strings from PropertyChanged events. The behaviour itself does not change. No setter derives HJYZ, ZJ or any total from other columns, and no setter notifies any property other than its own. I am leaving that as it is.

A test should set each property and assert that exactly one PropertyChanged event fires, that its name equals the property's own name, and that the getter returns the value that was set. A reflection check that every public property's name equals its backing field's name without the leading underscore would guard against drift. Setting one of the five current-period totals should not raise events for the other four, which pins down that they stay independent.